Once a tank stops to fire at its target, it stays stopped even after the target moves out of its turret's aim. It should halt only while the target is on aim and drive on as soon as the target moves away. Otherwise tanks freeze in place indefinitely.

In Tank, when the turret is on the target and the target is farther than distanceMinimumFire, the code calls AttackMyTarget. That call probably sets holdPosition so the tank halts. Nothing clears holdPosition when that condition later fails, so the halt persists after the target leaves aim. The fix is to reset holdPosition to false in the else branch of both firing paths. I could instead clear it in a general per-frame movement update, but that might fight other reasons for holding position. Tying the reset to the same check that started the halt keeps the two in step. Whether anything else sets holdPosition still needs a look.

The test loads Battle and runs ten seconds so PlayerTank1 is holding on aim. It confirms the tank moves less than 0.1 over one second. It then places the target 300 units from the tank along axis_Turret.right, off aim, and expects the tank to move more than 1 in the next second.